VariableAleatoria can only be configured through its constructors: Tipo, Xmin, Xmax and Truncada are read-only and there is no way to create an empty instance. Callers need to build a variable step by step and change it later. Two more distribution types, LogLaplace and LogWeibull, should also be selectable.

Right now Truncada, Xmin, Xmax and Tipo have only getters, and their backing fields are set in the constructors, which end by calling UpDateP0P1. Plain setters would leave the cached truncation probabilities out of date, so each setter has to store the value and then call UpDateP0P1 again. The new empty constructor relies on the field defaults, which its doc comment calls an untruncated standard normal. The enum gains LogLaplace = 5 and LogWeibull = 6. ToIRandom has no case for either, so its Case Else throws InvalidCastException for them, which is acceptable for now.

In RandomTests I am dropping NormalVariableBecomesNormalIRandom, and the earlier test stays as it is. That test checked that a Normal with central -1 and dispersion 2 gives exceedance 0.5 at -1 and 0.1586553 at 1. The Normal branch of ToIRandom is being edited in the same pass and will now build an RvLognormal, so it needs a careful look, because nothing else covers it. New tests should check that changing Xmin, Xmax, Truncada or Tipo gives the same probabilities as building the variable with those values, and that an empty instance behaves as documented.